The API request handler still calls the user authentication service's token refresh in its old form, so it no longer matches the reworked authentication interface. Every outgoing API request should refresh the user's token only when it actually needs refreshing, so calls carry a valid token without doing extra work each time.

Today, before forwarding a request, `SendAsync` awaits `_userAuthentication.RefreshTokenAsync(showLogin: true)` with `ConfigureAwait(false)`, then rewrites the request's base URL. The `IUserAuthentication` interface now declares `RefreshTokenAsync(bool IfNeeded = false)`, with no `showLogin` parameter. The named argument therefore no longer compiles, and the old intent of probably pulling up sign-in from inside an HTTP pipeline does not fit the new contract. Since this handler runs on every API call, I pass `IfNeeded: true` so the service can skip the refresh when the current token is still good. Calling it with no argument would default to `false`, which probably means an unconditional refresh on each request. The `Core.Exceptions` using is unused here and goes, since the exceptions now live under the client's own namespace.

Whether a refresh can still prompt the user depends on the service implementation, which I still need to check. The other callers of `RefreshTokenAsync` also need a look for the same rename. A test should check that sending through the handler asks for a conditional refresh rather than an unconditional one, and that the base URL rewrite still happens afterwards.